The dashboard repository code still calls the exception handler's user and system exception factories with an explicit `<ErrorCode>` type argument. The neighbouring data-access code is moving to pass the error code straight to those factories, with no wrapping or type argument. The dashboard code should follow the same form so every repository reports errors the same way and keeps building against the handler as it now stands. Nothing else should change. Each failure must still carry the same error code, the same user or system classification, and the same inner exception.

In this file every catch block turns a `DbException` into an application exception through `ExceptionHandler.CreateSystemException<ErrorCode>(...)`. The one exception is the create and update paths: when `DatabaseAccessor.IsUniqueConstraintError` or `IsPrimaryKeyConstraintError` matches, they raise `CreateUserException<ErrorCode>(ErrorCode.ErrorDashboardNameExists, dbex)` instead. A few places raise user exceptions directly with a null inner exception: `ErrorDashboardNameDoesnotExists`, and `DashboardModified` versus `DashboardDeleted` after a concurrency check that calls `GetDashboard`. All of them spell out the generic argument.

The other data-access code is changing in the same direction. It drops `ErrorCode.CreateSystemError(ErrorCode.DALCommandExecutionFailure)` and passes `ErrorCode.DALCommandExecutionFailure` to `CreateSystemException` as is. So the handler is probably becoming, or has already become, an API that takes the error code value directly and decides the user or system kind from the method called. Under that API the generic form is at best redundant. Whether the generic overload still exists needs a look at `ExceptionHandler`. Either way, this file should use the same shape as its neighbours.

The smallest faithful change is to drop the `<ErrorCode>` type argument at each call site and keep the arguments exactly as they are. I don't want to copy the older pattern of wrapping the code in `ErrorCode.CreateSystemError`, because the sibling code is moving away from it. I also don't want to restructure the catch blocks or rethink which error codes are used. Many of them report `ErrorCreatingDashboard` even for deletes, reads and permission lookups. That is odd, but changing it would alter what callers see, and it is outside this task.

There are a few edge cases. The user exceptions raised inside a `try` rely on the catch filter being `DbException` only. The comment in that block says they pass through unchanged, and that depends only on the catch clauses, which I am leaving alone. So behaviour there holds, as long as the non-generic `CreateUserException` returns a type that is still not a `DbException`, which it almost certainly is. The null inner exception arguments must still resolve cleanly. If the handler has overloads where a bare `null` becomes ambiguous, the compiler will say so, and a typed cast would fix it. One catch uses the fully qualified `System.Data.Common.DbException`. That is cosmetic, and I'll leave it.

Other repositories and services probably contain the same generic calls. I should search the solution for `CreateSystemException<` and `CreateUserException<` and convert them all together, or the build may break if the generic overload is gone. Callers that catch these exceptions and inspect the error code should not need changes, provided the code they read back is the same enum value as before. That needs confirming in the handler: the generic path may have wrapped the code differently from the direct path.

For tests, I want to pin down three things for a representative method. A duplicate-name constraint violation during dashboard create or update must surface as a user exception carrying `ErrorDashboardNameExists`, with the original `DbException` as inner exception. Any other `DbException` must surface as a system exception with `ErrorCreatingDashboard`. The concurrency path must raise `DashboardModified` when the dashboard still exists and `DashboardDeleted` when it does not, with no inner exception. A test for the name-not-found path should also confirm that the user exception escapes without being rewrapped as a system error.